The component builds the file server download address inline inside the navigation handler, so nothing else in the component can produce the same address without copying that expression. The address should be built in one place and reused, with downloads behaving exactly as today.

Today the else branch calls navManager.NavigateTo with a long inline expression. It joins LabelBep.Mapping.FileServerEndpoint and the escaped Value, separated by a backslash, then appends a fileName query parameter holding the escaped LabelBep.ValueToString. The nearby method just above builds a different address with a forward slash from DataBep.ValueToString. Keeping both forms inline makes it easy for them to drift apart or be copied wrongly. I'll move the download expression into a private method next to that one, with a summary saying it names the file after the label, and have the handler call it with the same false, false arguments.

I'm keeping the expression character for character, including the backslash separator and both Uri.EscapeDataString calls, so the navigated address doesn't change. Whether that separator is right probably deserves its own look, but folding it into this change would mix a refactor with a behaviour change. The new method calls Value.ToString() just as the inline code did, so a null Value behaves as it does now. Nothing outside this file needs to change. A test should pin down that the address handed to NavigateTo is identical to before, including escaping of both the key and the fileName value.